The ground-stack row in the wagon screen can be loaded onto the wagon by calling a public method, so code and tests can skip the click a player makes. Loading a pile should happen only through clicking its row, with the same rules as before. The per-item tooltip code on this row and on other slot items is also to go.

Today the public LoadOnWagon does the work and OnClick only forwards to it, so anything holding the item can load a wagon without going through the click. The rules themselves are sound. It gives up if the stack or wagon is null. It takes the smaller of the unclaimed transports for the ground and what the wagon can still store for that type, and stops if that is zero or less. Then it adds the amount to the wagon, takes it from GroundResources, removes that many pickup jobs and refreshes the ground stacks, so a pile taken whole drops out of the list. I'll move that body into OnClick so the click is the only entry, and keep the doc comment saying so. I'll also read groundId once before computing the amount rather than reading ground.groundId twice. Callers of LoadOnWagon, probably tests, still need a look and should click the row instead.

OnTooltip here shows the stack's translated name with an empty description. GoodDistributionSlotItem, SaleSlotItem and GUILocTooltip each carry their own copy, and the sale slot adds a price. These copies are being removed, and ButtonClicker's sound handler goes with them. I still need to confirm that these tooltips and click sounds are still shown or played from wherever that work now lives, including the sale price. A test should click a row and check three things: only unclaimed units move, the wagon's capacity caps the amount, and the matching pickup jobs disappear. It should also check that a pile taken whole leaves its row, and that a click does nothing when the wagon is full or every unit is claimed.